On the property page, the individual-change rows do not show or hide correctly based on whether individual changes are allowed. Their condition member returns a value the property grid does not read as intended. These rows should appear exactly when individual changes are allowed and disappear otherwise.

The condition member AllowIndividualChanges returns an int, not a bool. Today it casts GlobalVisibility.NotVisible or GlobalVisibility.AlwaysVisible, depending on m_vs.AllowIndividualChanges. The grid that evaluates row conditions probably interprets that int as an LTPropertyAttribute.PropertyStates value. If so, the GlobalVisibility numbers line up with the wrong states, or with none, and the rows misbehave. I still need to check how the condition result is consumed to confirm this. The fix is to return PropertyStates.Hide when changes are disallowed and PropertyStates.Show otherwise, and to correct the doc comment to match.

I prefer this over switching the member to bool because the comment says this condition member returns an int, not a bool. I want to search for other condition members that still return GlobalVisibility, since they probably share the same flaw. A test should set AllowIndividualChanges true and false and assert that the rows appear and vanish.